When a fiducial is exported from the fiducial editor and imported again, its relative position offset is lost. Name, order and other settings come back, but the offset does not. Exported fiducials should round-trip completely so that users do not have to re-enter offsets after import.

WriteXml writes the runtime type name as the root element, then FiducialName, ExposureParameters when present, FiducialImage as base64 when present, and Order. A comment there already says RelativePositionOffset is never written, so import cannot restore it. Because the import side reads a position through Position.FromXml, which expects child elements x, y, z and p, the simplest fix is to have the writer produce exactly that shape. I am not adding a new format or touching the reader. I write the element only when RelativePositionOffset is non-null, which matches how the optional fields are handled. I name it with nameof so it matches the property. Each component goes through XmlConvert.ToString so the numbers are culture-invariant. I still need to check that ReadXml actually looks for an element with that name and calls Position.FromXml on it.

The test should export a Fiducial with a non-trivial offset, using negative and fractional values such as 1.5, -2, 0.25 and 3. It should import that into a fresh Fiducial and assert that name, order and offset come back equal. That probably relies on Position having value equality, which I should confirm. I delete the stale comment.